Callers of the battle manager's dispMask and SearchUnit have to spell out every argument, even the ones nearly always passed the same way: showing the mask, and leaving items out of a unit search. These calls should accept the common values implicitly, matching other battle classes.

Right now dispMask(bool sw) always needs an explicit sw, and SearchUnit needs all nine parameters through the final item flag. Showing the mask is probably the usual case, and searches probably rarely include items, so call sites repeat true and false literals. The same cleanup is going on across the battle code: AddDamage, SetDirMode, SetDisplay and ResetAllSkillBuff on the controller, and AddDamage on the damage GUI manager, are all gaining trailing default values. I want NorvaLixManager to behave the same way.

I would rather use optional parameters with default values than add overloads. Overloads would double the surface of SearchUnit, while defaults keep one signature and do not break existing callers, because explicit arguments still win. Only item gets a default in SearchUnit. The player, enemy and coin flags vary too much between callers to pick a sensible value for them. The default for dispMask is true and for item is false, so any caller that leaves the argument out has to want exactly those values.